In SitecoreItemNode, the loops that pass exclusion entries from a parent down to a child, and that prune a parent's own exclusions, both use the vague loop variable name `value1`. This makes the exclude-propagation logic hard to follow and review. Give each loop variable a name that says what it holds, and leave behavior unchanged.

Two foreach loops in SitecoreItemNode both name their element `value1`. The first walks parentExcludeSet. Any entry the child's set (built from child.ExcludeItemFrom with GetHashSetFromPipeString) lacks is added, and childChanged is set. The second walks parentSet, built from parent.ExcludeItemFrom. Any entry missing from parentExcludeSet is removed from origParentSet, and parentChanged is set. The two loops work in opposite directions, so the shared meaningless name hides which set is being iterated and why.

I'll rename the first variable to newEntry, since it holds an entry that may be new to the child. I'll rename the second to parentEntry, since it comes from the parent's current set. This is a pure rename inside each loop's scope. I'm not restructuring the logic or swapping in set operations like UnionWith or ExceptWith, because that could subtly change how the changed flags behave. Neither name can clash with outer variables, since the surrounding locals include childChanged, childSet, parentChanged, parentSet and origParentSet. Existing tests should pass unchanged, and no new test is needed.